When GenerateKML runs twice for the same source name (or twice on one day without a name), the second run writes a whole new KML document onto the end of the existing file. The result holds two XML declarations and cannot be read back. Each generation should leave exactly one valid document that ReadKML can parse, whether or not the caller asks for the old file to be deleted first.

Today GenerateKML resolves kmlPath through getFilePath. Only when isSourceFileDelete is true does it try to delete the existing file, inside a try with an empty catch. It then opens a FileStream on kmlPath with FileMode.Append. The default for isSourceFileDelete is false, and the comment already warns that Append puts the new document after whatever the file holds. So a second call with the same sourceFileName, or with no name on the same day since the path is KML_[imei_]yyyyMMdd.kml, stacks documents. Even with deletion requested, the swallowed exception can leave the old file in place and give the same result.

I'll switch the stream to FileMode.Create so the file is always truncated. That fixes both the default path and a deletion that fails silently. I'll keep the isSourceFileDelete parameter and its delete block so callers keep compiling and behave the same, and reword its doc comment and the inline comment to say the content is always regenerated. Making deletion the default would have missed the case where the delete fails. A test should generate a .gnss, call GenerateKML twice with the same name, and check that the second call returns "Success" and that ReadKML gives exactly one Placemark with the expected longitude.